In the server connector code, the local that holds the position of the "<indexid>" marker in a field name is called `num`, which says nothing about what it holds. Give it a descriptive name so the parsing loop reads clearly, without changing behaviour.

This loop takes each field name, finds the first occurrence of "<indexid>" with an ordinal search, and skips the name when that index is zero or less. That covers both a missing marker and a marker at the start. Otherwise it takes the part before the marker as the field name. That name is kept only if it exists in `fields` and its `LinkDatabaseObject` matches a table name in `cache.Tables`. The only problem is that the index is stored in `num`, so a reader has to trace the code to learn it marks where the field part ends. Renaming it to `markerIndex` makes the `<= 0` check and the `Substring(0, markerIndex)` call read for themselves. The same kind of generic-name cleanup (`text`) is going on in the other ServerConnector methods.

This is purely a rename. The comparison, the comparison mode and the substring bounds stay exactly as they are, so there are no new edge cases. The existing comments already explain the empty-field-name skip and the silent dropping of unknown fields, and they need no change. Any test only has to confirm that behaviour is unchanged. "Customer<indexid>3" should still yield "Customer", and a name that starts with the marker, or has no marker, should still be skipped.